ClanController no longer builds because the shared request call it uses for clan members, clan pretenders, alliance invites and siege data now expects one more argument. These requests should compile and keep behaving exactly as before, with no new failure handling.

Four coroutines in ClanController start a request by passing a single lambda. That lambda fills ClanManager (IsCoowner, SetClanMember, SetClanPretender), AllianceManager.SetAllianceInvites, or the SiegeManager's SetSiege. Each coroutine then yields until request.isDone. The request method's signature has probably gained a second parameter with no default, most likely an optional failure callback, so every call site here breaks.

I could give that parameter a default in the request method. But it is shared with other callers, and being explicit keeps all call sites consistent. So I pass null as the second argument at each of the four sites. That leaves today's behavior alone: only the success path updates state, and the isDone loop still ends the wait. I still need to confirm that the request code checks for null before invoking the new callback, and that other callers elsewhere get the same treatment. A test should check that each coroutine still finishes and sets or clears its manager state, and that a failed request with a null second argument does not throw.